The current-work view no longer compiles against the updated foundation and repository client libraries. Those libraries moved the preference event-argument types into a different namespace and renamed the repository login-state values. Bring this view in line with the new API so the build succeeds. The behaviour must stay the same: entries and drag-and-drop drops are still handled only for logged-in repositories.

This view imports the preference argument types from com.ibm.team.foundation.core.preferences.args. It checks TeamRepositoryState.LOGGED_IN in two places. The first is the lookup that returns the current work item wrapper for a repository. That lookup returns null unless the repository is logged in and currentWorkItemsMap holds its RepositoryURI. The second is the drop handler, which ignores RTCDragObject drops for repositories that are not logged in. The library update moved the argument types to com.ibm.team.foundation.preference.args and renamed the state member to STATE_LOGGED_IN, so both references break. The companion files in the workitem UI make the same rename in their bindings, navigator and history code. The project-area selection code also switches its error-state check to ERROR_STATE_NONE.

I only swap names here. Each condition stays exactly as it is: the null check, the count check and the ContainsKey guard are all untouched. That keeps the promise that an entry exists only for a logged-in repository. I won't add a compatibility alias or a shim, because every caller is moving to the new names at once. I still need to search the rest of the project for remaining uses of LOGGED_IN or the old preferences namespace. A test should pin down two things. A logged-in repository with a mapped URI returns its wrapper, and a logged-out one returns null. A drop for a logged-out repository should do nothing.